When a mix channel's quota names a channel that is no longer in the playlist, asking the mix for its next track fails instead of playing music. The mix should skip the missing channel's turn and move straight on to the next channel that still exists.

Today `MixChannel.GetNextTrack` picks `selChId` from `Quota`, updates and saves the `mixhist` row, and then looks up that id in the `PlaylistModule` objects. It calls `GetNextTrack` on the result of `FirstOrDefault()`. If the quota key has no matching playlist channel, that result is null and the call throws. Quota entries can outlive channels, so a single stale key breaks the whole mix.

My fix is to check for a missing channel before the lookup. When it is missing, I set `mixhist.Count` to `Quota[selChId]` so its turn counts as used up, save the row, and call `GetNextTrack` again so the rotation probably moves to the next channel. I only take this path when at least one quota key is still in the playlist. Without that condition, a mix with no live channels would recurse forever. That all-missing case still falls through to the null lookup and needs its own look.

The test should build a quota of "1":2, "gone":1, "2":1 and pin the order 1, 1, 2, 1 over four calls. That shows "gone" is skipped and the rotation wraps around correctly.